When the port block dialog opens, fields bound to TempSData (such as the structure name) show up empty instead of the block's current values. The dialog should show the existing data as soon as it opens, so users do not overwrite or misread it.

Right now the PortBlockDialogWindow constructor sets DataContext to the window immediately after InitializeComponent, before OriginalPortData, TempPortData, TempSData, Block and DiagramM get their values. The XAML bindings such as TempSData.Name resolve against the window when the DataContext is assigned. At that point TempSData is still null. Its later assignment probably raises no property-change notice, so the bindings never re-read it and the fields stay blank.

The simplest fix is to move the DataContext assignment after all five fields are set. I could instead raise INotifyPropertyChanged for TempSData, but the window may not implement it. That would also add plumbing just for construction order. The comment moves with the assignment and should explain why the order matters, so nobody moves it back up. The mode-manager subscription that follows is unaffected. A test should open the dialog for a block with a named SData and check that the bound name field shows that name straight away.